The part feature interfaces need to see types from SolidEdgeConstants, but opening that namespace beside SolidEdgeGeometry makes FeatureTopologyQueryTypeConstants ambiguous. The Edges indexer and get_Faces on every feature must keep taking the geometry enum so their COM signatures stay unchanged.

Today these interfaces declare the Edges indexer and get_Faces with a bare FeatureTopologyQueryTypeConstants. The same goes for the WeldRound get_GetEdgesByModel and get_GetFacesByModel methods. In files that import SolidEdgeGeometry, that name binds to the geometry enum. Once a using for SolidEdgeConstants is added, the bare name probably becomes ambiguous, or binds to the wrong type. Removing the import is not an option, since the interfaces need to reach constants there. The fix is to qualify the enum as SolidEdgeGeometry.FeatureTopologyQueryTypeConstants at each parameter. That works whichever namespaces a file opens, including the ones that do not import SolidEdgeGeometry at all.

I also have to visit every SolidEdgePart interface with these members, not just this one. I keep DispIds, attributes and member order as they are, because several of these are vtable-ordered. I should still check whether SolidEdgeConstants brings in other names that clash. A test should confirm the assembly builds. Through reflection, it should also confirm that the Edges and get_Faces parameters still have the SolidEdgeGeometry enum type.